Several shared helpers used across the editing forms have member names that say nothing about what they do. AppInfo.acnk is used as every message box caption, the value-editor and amount dialogs are opened and read through calls like aktg, aqlg, juj, apdq and apdo, and open forms are refreshed through aro. Worse, one name often covers unrelated jobs, such as setting a code, setting an amount and reading a code back. Readers have to open each helper to follow a simple flow. I want these members to have names that say what they do, with behaviour left exactly as it is.

In this form the flow is easy once you know what the helpers mean. The code shows a message box captioned with AppInfo.acnk when lineId is empty. OnGroupPicked opens a ValueEditorDialog, checks whether aktg() returns 1 and, if so, reads the result with aqlg() into costCenter and calls UpdateTotals. A loop over open forms casts each one it does not skip to ManagedForm and calls aro(). Two handlers drive an AmountDialog. They call juj twice, once with the currency code and once with the amount. They check apdq() against 1 and then read the code back with juj() and the amount with apdo(). None of these names gives a hint of its role.

The worst problem is overloading. For AmountDialog, juj stands for three things: set code, set value and get code. Which one you get depends only on the argument type or on whether there is an argument at all. In another form, ValueEditorDialog.aktg with a message argument sets a hint, while aktg() with no argument shows the dialog. So I am giving each meaning its own name instead of only renaming the single members. AppInfo.acnk becomes ProductName. On ValueEditorDialog, show becomes ShowEditor, the value getter becomes GetValue and the hint setter becomes SetHint. On AmountDialog the members become SetCode, SetValue, ShowEntry, GetCode and GetValue. ManagedForm.aro becomes ReloadData. Adding wrapper members would leave the opaque names in place, so I am renaming the members themselves.

The key risk is mapping each juj call to the right new member. The first call passes currencyCode or afco, and the second passes the amount. The string and decimal parameter types will probably make any swap fail to compile, but I still need to check every site by hand. The "== 1" and "!= 1" checks and the code after them do not change. The renamed members also have callers in other forms, such as AllocationForm, EntryEditForm and DocumentEntryForm. I need to find all of their callers across the project, not only this file.

A test should confirm that the solution builds with no leftover references to the old names. The AmountDialog round trip should still return the chosen code and amount into currencyCode/amount and afco/amountEdit. A cancelled dialog should still return early without changing state. Message box captions should show the same product name as before.